Parcel statuses in the end-parcel enum have duplicate names: four values each have two names (for example, Received also as PackageReceived, InboundOverseasHub also as Arrived). The pages show a bag's status by name, so the same status can show under either name. Each status should have exactly one name, and every caller should use that name.

Right now ParcelStatus declares PackageReceived, PreadviceSubmitted, UpliftCargo and Arrived as aliases of Received, Preadvice, Maubhoair and InboundOverseasHub. When two members share a value, turning the value back into a name is ambiguous. The runtime does not promise which name ToString or GetName returns. A page that shows status by name can therefore show either label. Filters or parsing that match on the name can also disagree with each other. I could pin the display with a lookup table, but the aliases add nothing: the step numbers are the same either way. So I am dropping the aliases and keeping the original members. I am also updating the doc comment so it says which existing member each of 027's steps that stand above maps to.

Every reference to the alias names now breaks. The parcel list page, which uses ParcelState, needs its switch cases and UpdateParcelsStatus calls moved to Received, Preadvice, Maubhoair and InboundOverseasHub. The ParcelType filter there also moves from ChineseParcelType to China1688, probably for the same one-name-per-value reason. Other callers still need a search. Stored integers do not change. A test should check that no two ParcelStatus members share a value, and that GetName returns the expected name for each of these four values.